A command sent to the CB scan control before the service has been initialised should get a clean "Service not running" reply. Today the early-return path fails instead, because it tries to log through a reporter that Init has not created yet. I want the rejection answered reliably, and I want a test that keeps it that way.

In CBScanCtrl.HandleCmd, the not-running branch fills m_ServiceStatus with "Service not running" and FAILED, and writes that status into the XML. It then calls m_Reporter.Error before copying the reply into Cmd.strXMLBody. Before Init there is no reporter, so that call probably throws. The caller never gets the FAILED status back.

The code suggests two fixes: create a reporter in the constructor, or make Init a precondition. Constructing a reporter early would drag logging setup into a path that is meant to be trivial. So I only guard the Error call with a null check and leave the status update and return as they are.

The test builds an NG_CMD and sets a STATUS command as strXMLBody. It then calls HandleCmd on a fresh CBScanCtrl without Init and asserts that the body contains "Service not running". This pins down both things: no exception, and the reply is actually written back.